MPEG 2.5 Layer III files in dual-channel mode do not have their Xing header recognised, so the stream summary reports the wrong total frame count for VBR files. Xing detection should work for this mode as it already does for the other channel modes.

The Xing tag sits right after the 4-byte frame header and the side information. The parser takes the side-info length from `mpa_layer_info_sizes`. The table appears to be indexed by channel mode (rows for stereo, joint, dual and mono) and by version (MPEG 2.5, reserved, MPEG 2, MPEG 1). The dual-channel row holds 19 for MPEG 2.5, while every other non-mono MPEG 2 and 2.5 cell holds 17, which matches the spec. So for MPEG 2.5 dual channel the parser looks two bytes too far, misses "Xing", and probably falls back to estimating the frame count. The fix is to set that single cell to 17. I am not adding a special case in the detection code, because the table is the one source of these offsets and only this entry is wrong.

For the test I build a first frame with header FF E3 80 80, which is MPEG 2.5 Layer III at 64 kbit/s and 11025 Hz in dual-channel mode. It has 17 zero bytes of side info, then "Xing" with the frames flag and 400 frames, and is padded to 417 bytes. More frames follow after it. The test checks that `mXINGHeader.IsValid` is true, that `TotalFrames` is 400, and that the version string reads "MPEG Version 2.5, Layer III".